When a rule's content is built for a user who has no company link, the lookup of the company code name fails with an exception instead of producing a result. The department lookup has the same weakness when no matching department row comes back. A user without a company or department link should get an empty value in place of the company or department code, so rule content can still be built rather than the whole operation failing.

Right now, when the rule's company flag is set, the code runs a query for CODENAME from the company table using the top company ID in user_company for the user, then reads Rows[0] of the result without looking at how many rows came back. If the user has no entry in user_company, or the subquery matches no company row, the table is empty and indexing Rows[0] throws. The ISDEPT branch does the same thing with DEPTNO from sys_dept. The existing comment already describes the company half of this problem.

The smallest fix that keeps both statements shaped as they are is to put a Rows.Count == 0 test at the front of each conditional. Because || short-circuits, Rows[0] is only read when a row exists, and an empty result falls through to "". That value then flows into the 《COMPANY》 replacement, and probably a matching department placeholder, the same way an empty code name would. I am leaving the .Equals(null) test in place. It is always false, since ToString never returns null, but it is harmless, and removing it would be a separate cleanup. I will reword the comment so it describes the new empty-value behavior and still notes that the null check is inert. A DBNull CODENAME already turns into "" through ToString, so nothing more is needed for that case.

Tests should cover three cases for each branch: a user with no user_company row gets an empty TempCompany (or TempDept) and no exception, a linked user with a matching row keeps the real code, and a link that points at no company or department row also gives an empty value.